The row 0 button strip in BeanSession reads its labels from ButtonLabels2, while other code in the class, such as the tab check on SelectedIndex2, uses ButtonLabels. Keeping two label arrays for one set of buttons means the strip's drawing, its centring and pointer hit-testing can drift from the rest of the panel. The strip should draw from, centre on and hit-test against the same ButtonLabels array as everything else.

In the row 0 case, the draw code finds the start of the strip as OriginX + Width / 2 - ButtonLabels2.Length * ColumnWidth / 2. It loops over ButtonLabels2 columns and fills each column, highlighting the one where column == PreviousRow and j == SelectedIndex. It then draws each label line k at OriginY + k * LabelOffset, centred in its column. The pointer handler uses the same centring formula, also on ButtonLabels2, to get startX, and sets PreviousRow = (GameState.PointerX - startX) / ColumnWidth. Other paths, such as the tab comparison against ButtonLabels.Length, already read ButtonLabels. I could keep both arrays and copy one into the other, but that adds state that can fall out of step. Pointing the strip at ButtonLabels is simpler.

The draw side and the hit-test side have to switch together. If only one of them changes and the arrays differ in length, the highlighted column would not match the column under the pointer. The labels are jagged, so the inner loop must keep using each column's own line count. Some methods in the class are also being renamed at the same time, so I need to search for any leftover ButtonLabels2 references, probably including where it is filled. A test should set ButtonLabels to n entries and check two things. The strip should start at OriginX + Width / 2 - n * ColumnWidth / 2, and a pointer over column c should set PreviousRow to c, with that same column drawn highlighted.